The invoice items the till sends to the page for printing are only checked for pieces, gross total and tax rate. The net price of a single piece, correct to the cent, also needs checking, because printed invoices must show it and nothing currently guards it.

The test in Kassa.Tests calls GetInvoiceItems for an invoice and catches the setInvoiceItems(...) call sent to the page. It parses the JSON array and compares pieces, grossTotal and tax for each item, sorted by tax. The two lines expected today are "2 29.80 10" and "1 4.80 20". Nothing checks a per-piece net price, so that value can be missing or wrong and the test still passes.

I add the item's netPrice, formatted to two decimals, to each compared string. At 10 %, 29.80 for 2 pieces gives 13.55 net per piece. At 20 %, 4.80 gives 4.00. The first value is the edge case worth pinning: the net is worked out per piece and rounded to the cent, not taken from a rounded line total. I keep the sort by tax so the two items stay in a fixed order. The page side and the code that builds the items probably also need a look, to be sure netPrice is actually emitted under that name.